The wrapper that owns the native custom manager of a lathe thread toolpath model, NativeModelManager, has names that do not say what it wraps. Its record pointer type reuses the name NativeModelHandle, which is also the name of the stock-to-leave handle class, and its reset calls an unclear helper, Module1.tub. The class, its record type and its reset helper should be named after the custom manager, so that readers and callers can tell these wrappers apart.

Today NativeModelManager takes an IToolpathLatheThreadCustomManager pointer and stores the result of NativeMethods.NewModelRecord as a NativeLayout.NativeModelHandle pointer. Its reset passes that pointer to Module1.tub and then calls GC.KeepAlive. Nothing in the names ties the wrapper, its record or its reset helper to the custom manager. The record type name also clashes in meaning with the NativeModelHandle class, which is really the stock-to-leave handle. I am renaming the sibling wrappers in the same pass, for the stock-to-leave model, the retract motion, method and feed rate unit, the geometry chain observer and the custom manager observer, so I want this one to follow the same pattern. That means CustomManagerHandle, a CustomManagerRecord layout type and Module1.ResetCustomManager.

This is purely a naming change. Construction, OnDestroy, reset and Dispose keep the same steps. Anything else that names NativeModelManager, NativeLayout.NativeModelHandle or Module1.tub has to follow: the layout struct definition, the Module1 method and every caller, probably also the other partial parts of this class. A build should pin down that no old name is left. An existing test of create, reset and dispose should pass unchanged.